In the threads map code, checks for "no operation" on a `ThreadOperations` entry compare against a bare cast of zero to the `Operation` enum. That hides intent and is easy to misread. The checks should say "no operation" by name, with identical behaviour.

Two places test the `Operation` flags against `(Operation)0`. One is the loop over a `ThreadSharedObjectState` that calls `SetConstructingClass` when the `Construct` bit is set. The other is the visibility check that clears `isHidden` when an operation on the matching `ClassStateKey` has any bits set. Both work, but the literal cast makes the reader work out that zero means "nothing recorded". I plan to compare against `Operation.None` instead, since that name says this directly. I need to confirm that `Operation` defines `None` and that it equals zero; if it has some other value, both conditions would change meaning.

I prefer this to calling `HasFlag` on the masked value. That would change how the first test reads, and it adds boxing in a loop. Using the named zero value keeps both expressions the same apart from the name. No other files need changes. Behaviour should not change, so a test only needs to pin down two things. An operation whose flags include `Construct` still sets the constructing class. A class with only empty operations stays hidden.